When the VALVARIA setup evaluation view is restored, the crude unit combo box does not reselect the crude units that were saved before. Several units can be chosen, and the stored value lists them separated by semicolons. All of them should come back selected, so users do not have to pick them again.

Right now the crude unit combo is set up through InitializeSelectitem, the same routine used for the period combo. That one expects a single value. SelectedCrudeUnits is a string that can hold several names joined by ';', and CrudeUnitcomboEditor allows more than one selection. So a saved list of more than one unit probably matches nothing, or only one entry, and the rest of the selection is lost when the view reloads. The period combo really is single-select, so I leave it alone and give the crude unit combo its own multi-select routine. I don't want to widen InitializeSelectitem, because that could change how the period combo behaves.

The new routine does nothing if the value is null or empty, or if ItemsSource is not set yet. Otherwise it splits the value on ';' and goes through the items as ObjectWrapper. Every item whose Name is in the split list gets added to SelectedItems, unless it is already there, so calling it twice does not add duplicates. Names are compared exactly: a space around a separator, or a name not in the list, simply gives no match. I should still check that the code which writes SelectedCrudeUnits uses ';' with no spaces. A test should load "A;B" and expect both items selected. It should also check that an empty value leaves the selection unchanged and that a second call adds no duplicates.